The order-print pull service does not report its own state. The status it returns never shows a pull as running, and it never records when the last run finished, whether it succeeded, or why it failed. Every category pull also re-reads the whole shop catalogue, even though a cursor is saved after each pull. The service also has to build against the updated shared sync, paging, repository and result contracts. Operators need a status they can trust, cheaper incremental category pulls, and a pull report that carries start and finish times and a success flag.

Today the status getter reads `_isRunning`, the cursors and the last-run fields under `_stateLock`, but `PullAsync` never writes any of those fields. It probes the shop's health endpoint, pulls categories, links tree parents, pulls processing orders and returns a report. So the status always says idle and never shows the outcome of a run. The fix is to flag the run as started under the lock, then in a `finally` block clear the flag and record the finish time, success and first error message, also under the lock. All the existing work moves into a private core method. A single try/finally around one body is simpler than setting flags at each early return, and the health-check failure path is one of those returns.

There are three ways a run can end. A failed result, such as an unreachable shop, sets succeeded to the result's `IsSuccess` and takes the message of the first error. An exception, including the `OperationCanceledException` that comes from `ct.ThrowIfCancellationRequested()` inside the paging loops, records `ex.Message` and is rethrown, so callers see the same behaviour as before. A normal return records success. Because `succeeded` starts false, any path that never sets it counts as a failure.

The category pull builds `ProductCategoryListQueryDto` with no filter, so every run pages the full catalogue. Yet the cursor for `EntityProductCategory` is written whenever `pulled > 0`. The order pull already reads its cursor unless `forceFullPull` is set. I will do the same for categories: read `LastSynced` into `since` before the loop, skip it on a forced full pull, and pass it as `SyncedSince`. On the first run there is no cursor, so `since` is null and the behaviour is still a full pull. A failed page still keeps what was pulled, and the cursor still moves only when something was pulled.

The shared contracts have moved, and the service has to follow them. `SyncDirection.PullFromUpstream` becomes `FromProd`. `Paging` takes `page:` where it took `pageNumber:`. The repository lookups take `includeTransient:` where they took `withTracking:`. `SetCursor` gains a fourth argument, which I pass as null. Results are built with `ValueResult.Success` and `ValueResult.Failure` instead of constructors. The unreachable-shop error now carries `ErrorCodes.Integration.TransportError` and an error level, which needs the `Data.Itfc` using. The report's `CategoryLinksSet` is renamed to `TreeNodesLinked`, and the report gains `StartedAt`, `FinishedAt` and `Succeeded`. `StartedAt` is taken at the top of the core method, before the health probe.

Other code probably needs a look too. The report DTO and any UI that shows it must match the new field names. The cursor repository's new `SetCursor` parameter may matter to callers other than this service. The `includeTransient` flag should be checked to confirm it still returns entities created earlier in the same unit of work. The category lookups by ext-ref and code depend on that, and so do the parent-linking pass and the order-item category lookup.

Tests should check several things. Status shows running during a pull and idle afterwards, with the finish time set. A failed health probe records "Cannot reach shop: …" as the last error with succeeded false. An exception thrown mid-pull is rethrown and still recorded. The category query carries `SyncedSince` from the stored cursor, and carries null when `forceFullPull` is true or no cursor exists. A successful report has `Succeeded` true and a `FinishedAt` no earlier than `StartedAt`.